Several data-access classes each carry their own private helper for doubling single quotes in text spliced into SQL, under different names and with slightly different null handling. I want one shared escaping routine that behaves the same everywhere, so fixes and behaviour stay consistent.

In this file, the insert-command builder passes each hashtable value through a private static QuoteLiteral(string), which doubles apostrophes. It does this both in the MS Access/Oracle date branch wrapped in # and in the ordinary quoted branch. Elsewhere, DeviceDAL has QuoteLiteral(object) using Convert.ToString, and other classes have EscapeSqlText variants. One of those returns "" for null and another returns null. These copies drift apart. The classes derive from DatabaseGlobal, so I can give them one shared EscapeSqlValue there, delete each private copy and point every call site at it. That is better than keeping the local wrappers as thin forwarders.

The shared routine has to accept both strings and raw hashtable objects, as in the UserId lookups, and map null to empty text. A null result concatenated into a string already yields empty, so callers should see no difference. In this file, de.Value.ToString() still runs before escaping, so a null hashtable value behaves as it did. A test should check that an apostrophe comes out doubled in both branches of the builder, and that null input gives empty quoted text.